Opening the number-generation dialog on a template whose first block is an LOV pops up an extra message before the user can do anything. The dialog should open cleanly, with no stray prompt, since the user has not yet picked anything.

In every place that loads a template (the main object path, the correspondence-template path, and the template re-selection paths), the form calls FillBlocks before FillDependentBlocks. FillBlocks probably selects or focuses the first block right away. When that block is an LOV, its handling probably consults the dependent-block data, which is still empty at that point, and so it raises a message. The fix is to call FillDependentBlocks first at all four call sites, so the dependency data already exists when the blocks are filled. I prefer this to guarding the LOV handler, because the order is the real cause and the same sequence repeats everywhere.

For the test, I add an LOV block to NGEN_BLOCK_MASTER, 'T7G_LOV'. I build a template that puts it first, followed by block 9501. I run Generate under Modal.Run and assert that exactly one modal appears, the dialog itself. If a message box shows up, that count goes up and the test fails.